In the lookup-based property editor, a value that is already of the editor's type T is rejected unless it is also IConvertible and converts cleanly. Values that already have the right type should be accepted unchanged, so that non-IConvertible lookup items can be assigned.

Today ConvertValue swaps null and DBNull for Default and returns true. For any other value it casts to IConvertible and returns false when that cast fails. So if T is a class or struct that doesn't implement IConvertible, and LookupSource is a BindingList<T> of such objects, picking an item from the lookup hands back a value of exactly type T, and that value is rejected. Even when T is IConvertible, running an existing T back through conversion is wasted work and may not round-trip cleanly.

The smallest fix is a type check right after the null/DBNull branch: if the value is T, keep it as-is and return true. I'll put it before the IConvertible cast instead of inside the conversion path, so that path is only used for values that really need it. I'll also update the doc comment. Tests should cover three things: a non-IConvertible T instance is accepted unchanged, null still becomes Default, and a non-T, non-IConvertible value is still rejected.